The About dialog shows a hard-coded "Version 3.9.0". Other places that report the version, such as the SNMP probe banner, the dashboard Server header and the status payload, each hold their own copy. On the next release they will drift apart and the About box will show a stale version. The dialog should always show the real current application version.

Right now AboutDialog builds its version label from the literal string "Version 3.9.0". The SNMP probe banner, the dashboard's Server header and the dashboard status payload hold the same "3.9.0" literal. So the dialog agrees with the build only while someone remembers to edit every copy. I'm moving these onto one shared version value in BraveNex.Core, exposed as AppVersion.Current. That means adding a using for BraveNex.Core here and interpolating AppVersion.Current into the label. I'm not adding a separate constant inside the WinForms project, because that would just be another copy to drift.

The credits labels in this dialog ("Created by Example Software" and the copyright line) stay literal for now. Core also exposes AppVersion.CreatedBy and AppVersion.Copyright, but what those hold still needs a look before deciding whether the dialog should use them. A test should check that the label text equals "Version " followed by AppVersion.Current. A second test should check that the probe banner and the dashboard report the same value.